When a row is moved or dragged within a multi-leg market watch window, and that window is the one the row was copied into, the grid's row handling is driven the wrong way. The grid should be told that the row has shifted from its old position to the current row so that it refreshes correctly.

In frmMultiLegMW_1, two branches run when the stored copy window (mfrmMultiLegMWCopy) has the same handle hash as this form: one for mblnIsCopyMode False and one for True. Both call MultiLegMW1.MoveRow(mintRowNo, CurRow). The comment above says that rows copied into another window add nothing here, so in these branches the grid has already placed the row. What is left is to tell it that the row shifted from mintRowNo to CurRow. Calling the move routine again is the wrong hook for that. Neighbouring files are also making the form's members line up with how callers use them, which fits this kind of correction.

I'll switch both branches to OnRowShifted with the same two arguments and leave the conditions untouched. I should still confirm that OnRowShifted exists on the grid's type with that signature. A test should move a row within the same window in both copy modes and check that the row ends up at CurRow only once, with nothing duplicated or lost.